The rating widget's Refresh method in StarSystemManagementScanViewItemRating is hard to read. Its locals are named maxAngle, maxAngle2 and num, which hides which sector each value belongs to. The default for potential is written as a raw float literal instead of the largest float. Rename the locals and restate the default so the efficiency/potential/empty sector logic reads clearly. How the sectors are drawn must not change at all.

Right now Refresh loops over thresholds. For each index it computes the end angle of that segment: 360 for the last index, otherwise the Angle of thresholdsLines[i + 1]. Whenever efficiency or potential strictly exceeds thresholds[i], it records that end angle. The two recorded angles then set EfficiencySector to run from 0 to the efficiency angle, PotentialSector from there to the potential angle, and EmptySector from there to 360. The trouble is naming only. maxAngle and maxAngle2 differ by a digit, and num says nothing. So I'm renaming them to efficiencyMaxAngle, potentialMaxAngle and segmentEndAngle, which match the sectors they feed and what the ternary computes. The default 3.40282347E+38f is the value of float.MaxValue, so spelling it that way keeps the same default and says why it's there. The doc comment already describes it as exceeding every finite threshold.

I'm keeping this a pure rename. I considered restructuring, for example breaking out of the loop early, but that could change results if thresholds aren't sorted, because the current code takes the last index exceeded, not the first. Edge cases stay as they are: an empty thresholds array leaves both angles at 0, and the strict comparison still excludes equality. No other file needs touching. A regression test probably should pin down the behaviour the comment describes: with four thresholds, an efficiency above only the first two gives 180, and a call with no potential makes EmptySector span zero.